The Huobi converter class is named 낰냗, which tells nobody reading the trigger order model, the order and trade update models, or the trading code what it does. Give it a readable name that says it converts Huobi values, so timestamp and enum conversions are easy to follow and find.

The trigger order model exposes CreateTime, CanceledTime and UpdateTime by passing raw millisecond fields through 낰냗.낿. CreateTime uses GetValueOrDefault, while the other two stay nullable so callers can test for a missing cancel or update time. The same static helper also maps sides, order price types, statuses and time-in-force in the trading code. Its name gives no hint of any of this. I am renaming only the class, to HuobiConverter. The method names 낿 and 낒 stay as they are for now, which keeps the change narrow. The nullability behaviour must not change.

Every call site has to follow, including the fully qualified 낰.낰냗 forms in the spot order, trade and match result models and in the trading code. Those files also rename the base class and the trade interface, so probably the whole project still needs a search for leftover references. A compile is the main check. A small test could pin down that CanceledTime and UpdateTime return null for missing timestamps and that CreateTime does not.